In the routine that saves the signature archive, the flag recording whether the signature file exists is named as if it were about a mono-RUM file. This misleads readers. It should be renamed to describe what it actually checks, with no change in behaviour.

The method checks whether signature.zip is present under PathRegistry.Sign. It stores the answer in a local boolean named fichierMonoRUMExiste. If that flag is true, it opens a folder browser to pick where to save the archive named from Moteur.ChaineNoFiness plus " Signature.zip". The name probably came over from a similar mono-RUM export routine. Anyone reading the code now has to work out that the flag has nothing to do with RUM files. I will rename it fichierSignatureExiste, to match nomFichierSignature beside it.

The rename only touches the declaration, the assignment after File.Exists and the if test. The variable is local, so nothing else in the method or class depends on its name. The condition, the dialog text and the cancel handling stay exactly as they are. No behavioural test is needed, because there is nothing new to pin down. The build compiling cleanly is the check that every use was renamed.